When the viewport grid's data context changes from one view model to another, the old view model's panes and dividers stay in the grid and its collection changes keep updating the view. Switching view models should leave only the new layout, driven only by the new view model.

The data context change handler already clears `this.disposables` without disposing them, and the comment above explains that this keeps them usable by the next view model. The handler never touches `e.OldValue`, though. The `CollectionChanged` subscriptions on the old view model's `Viewports`, `VerticalSplitters` and `HorizontalSplitters` stay attached. The `ViewportView` children and splitters built from it also remain in the grid, so they sit next to whatever the new view model adds. An edit to the old collections would then still add or remove children here.

When the old value is a `ViewportGridViewModel`, I plan to unhook those three handlers. Then I pass the data contexts of the current splitters and `ViewportView` children to the existing `RemoveSplitters` and `RemoveViewports`, so teardown uses the same path as ordinary removals. A null old value skips this. I take `ToArray()` snapshots because removal probably changes `Children` while I enumerate it. A test should swap view models, then check that only the new panes and dividers remain and that changing the old collections no longer affects the grid.